The A–Z filter links build their label HTML by pasting the clicked character and the configured style straight into the markup. A character such as <, & or a quote in the character set or style breaks the rendered link. Both values should render literally.

In the click handler, `txT` comes straight from `lk.ID` and goes into the span text. `azStyle` is dropped between single quotes in a style attribute. Neither is escaped, so a quote in the style closes the attribute early and markup characters in the ID are read as HTML. I will HTML-encode `txT` where it is first taken from `azIndex`. The "[" comparison still holds because "[" is not altered by encoding. The localized replacement for "[" keeps its intentional `&nbsp;` entities, so I leave it alone. I will attribute-encode `azStyle` right where it is concatenated, and leave `azSeparator` and `activeHover` as they are, since those look like deliberate markup fragments.

The same escaping is needed where the web part builds links, buttons and header text from settings and query-string values. That work is done in the other files. A test should click a character and check that a quote inside `azStyle` comes out as an entity and that the label shows the literal character.